The warehouse inventory controller keeps its catalog entry response group in a field named `_fullResponseGroup`. That group is built from `CatalogEntryResponseGroup.ResponseGroup.Variations` only, so the name suggests a fuller load than the entries actually get. Anyone reading the get, post, put or delete actions could easily assume the whole entry is available. The field should be renamed so that it says what it holds, with no change in behaviour. It should also match the name the node-entry relation controller is being given for the same Variations-only group, so the controllers read consistently.

In the inventory controller, the constructor sets `_fullResponseGroup` to `new CatalogEntryResponseGroup(CatalogEntryResponseGroup.ResponseGroup.Variations)`. Five actions then pass it to `_catalogSystem.GetCatalogEntry(code, ...)` before returning NotFound on a null entry: GetCatalogEntryWarehouseInventories, GetCatalogEntryWarehouseInventory, PostCatalogEntryWarehouseInventory, PutCatalogEntryWarehouseInventory and DeleteCatalogEntryWarehouseInventory. No code path ever builds a "full" group. The word in the name is simply wrong, and it could lead someone to read entry data the Variations group may not populate.

I'm renaming it to `_variationsResponseGroup`. The other option is to keep the name and widen the group to something like a full response. That would change how much data each request loads, and it isn't what anyone is asking for. A rename keeps the calls exactly as they are. I'm also tidying `NodeEntryRelationController`, whose `_infoResponseGroup` is built from the same Variations value. Giving both fields the same name means the next reader doesn't have to work out whether "info" and "full" mean different things. The same cleanup pass fixes a few more small naming and wording slips in other controllers: `CreatEntriesModel` becomes `CreateEntriesModel`, a node relation variable that was called `catalogEntryRelation` gets a proper name, and some doc comment text is corrected.

Because the field is private and readonly, the compiler will catch any reference I miss. The declaration, the assignment in the constructor and the five `GetCatalogEntry` call sites all need to change together. The value itself stays the same, so the warehouse lookups remain as they are: `_warehouseRepository.List().FirstOrDefault(x => x.Code == warehouseCode)` in the delete action, the comment about case-sensitive matching in the single-inventory get, and the committer and factory calls. The factory's `CreateEntriesModel` rename is a different matter. Its definition and any other callers live outside this controller, so I'll have to check they are renamed consistently or the build fails.

No edge cases change. A missing entry still returns NotFound, an invalid model state still returns BadRequest, and the response group is passed through exactly as before. The only real risk is the opposite mistake: picking up a different response group by accident during the rename. So I'll make sure the constructor still passes `ResponseGroup.Variations`.

There is no behaviour to test directly. The existing controller tests should pass unchanged. If the inventory endpoints aren't covered yet, it is worth adding a test that gets inventories for a known entry code and for an unknown one. It should check that the unknown code returns NotFound and the known one returns the factory's warehouse inventories. A mocked `ICatalogSystem` could also assert that `GetCatalogEntry` receives a group built from Variations, which pins that value so a later rename can't silently change it.